Two problems in the cashier. First, choosing a saved bank account in the withdraw flow does nothing: the bank form is not filled with that account's name, number, IFSC code, branch, city, type and address, so players have to type them in again. Second, KYC submission is held back by a check in the app when a document or field is missing. The server should receive every submission and decide, and the player should see the server's reply.

Today the cashier page has a `LoadSaveBankMenuSlide(List<string>, List<int>)` whose body only checks the parameter for null and then does nothing. The cashier view model has no properties a saved account could be written into. I'll add bank fields to the view model: selected bank name, index, bank name, account name and number, IFSC, branch, city, account type and address. Then I'll rewrite the handler to take the first entry of each list, set `BankIndex` first, and copy each field from `_BankDetailList.objdetails[BankIndex]`. The order matters because every lookup goes through that index. `_BankDetailList` is a new `dynamic` field on the page, and nothing fills it yet. So the handler can throw until the loading code is wired in, and I should note that in a comment. An empty list or an index out of range also throws. The existing catch only logs it, so the form keeps whatever fields were set before the failure. I'll document that rather than hide it.

For KYC, `SubmitKYCDocument` returns early with a toast when either document array or any of the four text fields is missing. Removing that guard sends every submission to the server, and `reply?.Message` is already shown. But `Convert.ToBase64String` throws on a null array, so once the guard is gone the documents have to be passed as the byte arrays themselves. A null then serializes as null. The serializer probably encodes byte arrays as base64 already, but that still needs a look so the format the server sees does not change.

The KYC UI test must stop tapping submit on an empty form and stop expecting the "Please add both documents and fill in all fields." toast. Its name should say it sends both documents and the four fields. Other tests that expect local validation toasts need the same review.